When a run has no second-peptide results file, the step that adds second-peptide hits fails instead of carrying on. A missing file should mean there is nothing to add. The step should finish quietly and leave the rest of the search results untouched.

Two methods in this search code begin by calling Read() when peptides is null and then go straight on. One loops over peptides with foreach. The other fetches GroupParams through mqpar.GetGroupParamsForFile(fileIndex) and carries on from there. When no second-peptide file exists, Read() probably leaves peptides null. The foreach, or later use in the second method, then fails on a null reference. That kills a workflow that simply produced no second peptides.

I'll re-check peptides after Read() in both methods and return early if it is still null. The other option is to make Read() set an empty collection. But that would blur "not read yet" and "nothing there", because the lazy-load check depends on null, and an absent file would no longer be read again on every call. Other callers of Read() and peptides still need a look to confirm none of them hits the same null. A test should run a workflow with no second-peptide file and check that both methods return without error and change nothing.